The managed wrapper for a Rhino object's history record is missing two things the native class offers. Callers cannot get the history's script text, and they cannot make an independent copy of a history object. Both should be available from .NET, the way they already are for other wrapped Rhino types.

Right now the MRhinoObjectHistory wrapper only passes a few native calls through m_cptr, such as the one that hands _a.m_cptr to Module.gzo. It has nothing for the native script-creation routine and no way to duplicate the object. I'll add CreateScript following the pattern the other wrappers use for strings returned as char pointers. It calls the native CRhinoObjectHistory_CreateScript. A null result means failure, so the method returns false and leaves the ref string alone. Otherwise it builds a managed string from the pointer and returns true. The bool return is marshalled as U1 to match the one-byte native bool.

For Clone I'll follow the Duplicate-plus-owning-constructor pattern seen in the other Clone methods. It calls CRhinoObjectHistory_Duplicate and wraps the pointer with ownership set to true, so the copy is freed with the wrapper. If the native duplicate returns null, Clone returns null. Both entry points still need to be declared in Module. Tests should cover the false path, the null clone, and that a clone is a separate object from the original.